The custom controls never notice suspended layout: the suspended-layout check reports "not suspended" even when a parent control or form has suspended it, so work that should wait still runs. Also, disposing a control leaves its buffer image undisposed, which leaks graphics resources.

Right now `IsSuspended` returns false for a null control and otherwise just recurses into `ctrl.Parent`. Nothing in that chain ever inspects any state, so the walk reaches the root and always comes back false. I'll make each step check the current control itself. For a `wControl` that means its `m_SuspendedLayout` field, and for a `wForm` its `SuspendedLayout` property. If neither is set, the walk continues to the parent, so a suspension anywhere up the chain counts. The `is` checks guard the casts. Other control types simply pass through to their parent.

Separately, `Dispose` releases `mBrush` but never touches `bufferImage`. I'll dispose and null it next to the brush, before `disposed` is set. Tests should cover three things. A child of a suspended `wForm` or `wControl` reports suspended. An unsuspended chain still reports false. After disposal `bufferImage` is null.